The API has no way to sign in its own users or to manage employee passwords, and logins are not turned into their stored form the same way everywhere. An API caller should be recognised from a login and password only when they belong to an employee marked as an API user who is still employed at an active company. The caller should also get back the client addresses that user may call from. Staff need to be able to set a new password for an employee by login. A login should match whatever its letter case or surrounding spaces, and the password should match exactly.

This data-access class has no query that finds an API user by credentials, no way to set an employee's password, and no single helper that turns a login into its stored PassportLogin form. The new business objects (Customer, ResellerCustomer) and the new CheckCustomer lookup already call SystemSettings.EncryptLogin, so it has to exist here. Logins are stored encrypted, so SQL cannot compare them without regard to case. I will trim the login, lower-case it with ToLowerInvariant and then encrypt it, and compare that against the stored column. This only works if Utility.Encrypt gives the same output for the same input, which I believe it does but still need to confirm. It also needs the panel to have stored existing logins in the same trimmed, lower-case form, which still needs a look. A null login becomes an empty string.

AuthenticateAPIRequest returns a reader holding EmployeeId, CompanyId, FirstName, LastName and APIAllowedIPs. It joins HB_tblCompanies and requires IsAPIUser = 1, IsStillEmployee = 1 and c.IsActive = 1. When the credentials match nobody it returns no row rather than throwing, so a failed sign-in is an ordinary outcome. The caller checks the allowed addresses, because only it knows the client address. It takes Object arguments and passes them through General.ToText, as the neighbouring lookups do. The password is encrypted exactly as given, with no trimming or lowering, so it is matched exactly.

ResetEmployeePassword rejects an empty password with an ArgumentException. It then updates PassportPassword for still-employed rows with that login. When no row changes it throws a DataException whose message starts with "No records found". GetCustomerByWHMCSUserId and CheckCustomer use the same convention, and callers look for that text. Returning a flag would break that pattern. The update touches every matching row, which depends on the rule that logins are unique among staff.

Callers must close the returned reader. Tests should pin down several cases. A mixed-case or space-padded login signs in, while a password in a different case does not. A former employee, a non-API employee or an employee of an inactive company gets no row. EncryptLogin(" Ab ") equals EncryptLogin("ab"), and a null login is handled. A reset with an empty password throws ArgumentException, and a reset for an unknown login throws with "No records found" in the message.